Two bugs affect ground invasion autoresolve. When troops are gathered for an invasion, a planet with zero or negative personnel transports can still be picked as a source, even though it has nothing to carry soldiers with. When a defending planet takes partial damage, the whole amount comes off its ground soldiers, which can push the soldier count below zero while civilians are untouched. Sources should need at least one transport, and damage should spill from soldiers onto the wider population.

In the loop that raises the attacker's InvadingGroundTroop minority population toward desiredTroops, the DoForPlanets filter skips a node only when its PersonnelTransports stock is strictly between 0 and 1, or when it has fewer than one GroundSoldiers. A stock of exactly 0 or any negative value passes, so a node with no transports can become bestPlanetToDrawFrom. The intent is plainly "needs at least one transport", so I'm reducing the check to a plain `< 1` on transports, joined with the soldier check. The odd range test doesn't seem to guard anything real. I'll also rewrite the comment so it matches the new condition.

In Autoresolve_TakePartialPopulationDamageAsInvasionDefender, if any soldiers remain, the full damage comes off GroundSoldiers. When damage is larger than the soldier count, the count goes negative and the rest of the population takes nothing. I'll take Math.Min of damage and the soldier count from soldiers, reduce damage by that amount, and pass any remainder to KillPopulation with the same flags as now. The case with no soldiers behaves as before. Tests should cover these cases. A node with 0 or negative transports is never chosen. Damage of 5 against 3 soldiers leaves 0 soldiers and kills 2 others. Damage no larger than the soldier count doesn't touch civilians.